The town tests have two gaps. The level-up check asserts the player ship's max HP, which also counts the first inventory crew member's HP, so it doesn't cleanly test the captain's own HP. Nothing checks that the ads manager is wired to the reward-video object's start-of-video event. Both should be pinned down.

Today the level-up test loads the game, goes to town, and asserts the captain, weapon and crew levels. It then compares PlayerShip "Player" maxHP against 220 plus GM.inventoryCrewList[0].hp to six places. That couples the assertion to crew data and to how the ship sums its HP. What the levels actually drive is the captain's HP, so I'll assert GM.captainHP equals 220 directly. It is exact and doesn't depend on crew order.

Ads have no coverage at all. I'll add a test that gets AdfurikunMovieRewardUtility by name and reads its onStartPlaying delegate. The test asserts that the delegate's Target is an AdsManager, which proves the handler is a method of that component and not some other. It also checks that the "AdsManager" object is active in the hierarchy. The test should pin down the registration itself, not the ad playback, which can't run here.